Each time the startup screen is swapped for a new one, the old instance is destroyed but its Addressables load is never released, so prefab assets pile up in memory. The guide check also leaves its load held. Loads should be freed once they are no longer needed.

In MainPad, the completion callback for the startup screen prefab destroys any existing StartUpScreen, instantiates the new prefab under the transform, and moves it to the last sibling. The AsyncOperationHandle from the load (the callback parameter is named Handheld, which is unclear) is dropped. Destroying the instance does not lower the Addressables reference count, so every replacement keeps another load alive. I'll keep the handle in a field next to StartUpScreen. When the screen is replaced, I release the previous handle, guarded by IsValid because the field starts out as a default handle. I don't release right after Instantiate, because the live instance still relies on the loaded assets. Switching to InstantiateAsync with ReleaseInstance would also work, but it would change how the screen is built, so I'm leaving that alone.

In GameMain, the guide load is only used to find out whether the guide exists and to dispatch ShowGuideSignal. That handle can be released at the end of its callback. Whether MainPad should also release the last handle when it is destroyed still needs a look. A test should check that after two replacements, only the handle for the current screen is still held.